The service-client methods in the Documents client (check delivery date, create, update, delete) each store the result of the posted request in a temporary local and then return it on the next line. This adds noise to code that should read as build-request-then-post. Tidy these methods so they return the awaited result directly, with no change in behaviour, to match a wider cleanup of the common library.

Each of the four document methods builds a request with CreateRequest, sets its fields, awaits PostAsync against an endpoint such as "documents/checkdeliverydate" or "documents/delete", stores the result in a local named response, and returns it. The local does no work: nothing inspects or changes it between assignment and return. I want to return the awaited PostAsync call directly. I am keeping the await and not returning the Task itself without async. Dropping async would change when exceptions surface and would mean rewriting the method signatures, and that is more than a cosmetic pass should touch. The request-building lines and the endpoint strings stay exactly as they are.

The same pattern appears in the templates and authentication clients, in the empty DocumentDetailsResponse getter, and in the draft extension helpers, so I'm applying the same fix there for consistency. In the base PostAsync, the WebException handler compares ex.Status.ToString() to "NameResolutionFailure". Comparing directly to WebExceptionStatus.NameResolutionFailure is clearer and gives the same result. No new tests are needed. Existing tests should still pass, with the same response objects coming back for each endpoint.